The table widget has three rendering and export problems. When a font library file name has extra underscores, the character width and height come from the wrong parts of the name. Table cells are drawn at a plain row times row-height position, so they do not match the row layout used elsewhere. The exported extend parameter byte also sets a bit it should not set. Fonts should size correctly, cells should line up, and the exported flags should be right.

Font file names follow the pattern name_ID_convertedID_width_height_encoding, split on underscores. The parser accepts any split with at least six parts and reads width from parts[3] and height from parts[4]. A library name that contains its own underscores shifts every field to the right, so those fixed indexes pick up an ID or garbage. The last three fields are always width, height and encoding, so I will index from the end: width at parts.Length - 3 and height at parts.Length - 2. The six-part guard still makes this valid, and a normal six-part name gives the same indexes as before. Tests should cover a plain name and a name with underscores in the library part.

In the cell-drawing loops, both the text call and the second per-cell call pass row * rowHeight as Y, while X already goes through CalculateCellX. I will route Y through CalculateCellY(row, CalculateTotalRows()) in both places, so the drawing uses the same vertical layout logic as the rest of the widget. Both calls have to change or text and cells will drift apart.

In the export, extendParam starts at 0b10010001. Bits 0-3 are the encoding format, so the low bit is wrongly preset. The base becomes 0b10010000 and the encoding bits are left for their own logic to fill. I still need to check that the encoding is ORed in later. A test should assert the byte for a known encoding and alignment.